The retry countdown for an unsent chat message is wrong once more than a minute has passed since the last send attempt. For the longer retry stages, the remaining seconds shown jump back up, for example 300 minus only the seconds part of the elapsed time, rather than counting down steadily. Users should see an accurate countdown until the next retry at every stage.

In this getter, each retry stage works out remainingSeconds as a fixed interval (10, 30, 60, 180 or 300) minus sendDuration.Seconds. Seconds is the seconds component of the TimeSpan, so it wraps at 60. The comment beside the Try2 branch says as much. For the 10 and 30 second stages that doesn't matter, because those branches probably return true before a minute has elapsed. The 180 and 300 second stages, and possibly the 60 one at the boundary, are different: at 2 minutes 5 seconds the Try5 branch reports 175 instead of 55. The countdown then jumps back up every minute. The value is also written to the message as a side effect, so wrong numbers probably reach the UI.

I'll use (int)sendDuration.TotalSeconds in every branch, truncating the fraction, which matches the whole seconds shown before. I'll also remove the comment, since it no longer applies. The threshold checks that return true come before each subtraction and stay as they are. A test should pin the Try5 and default stages at elapsed times over a minute, for example 125 seconds giving 55 and 175, and the Try2 case at 7 seconds giving 3.